The calendar feed lets one user view another user's schedule through the "sharedemail" filter, but nothing tests it, so a break there would go unnoticed. Add coverage that confirms a peer's event comes back for the viewer, with the expected title and constraint value.

The existing feed test logs in as "feed" and creates a "Feed trip" in May 2026. It checks eight fields of the returned event and confirms that the category filter on 'ORGAN' returns only that trip. Nothing exercises the sharedemail path, where one user asks for another user's events. I am extending this same test rather than writing a new fact, because it already has the viewer's cookie and a May date range.

I get a separate cookie through Portal.Cookie("feed_peer") and create "Peer visit" on 2026-05-11, which falls inside the 2026-05-01 to 2026-05-31 window. Then I query as "feed" with sharedemail set to "feed_peer". Using Single() pins down that exactly one event returns, so the viewer's own "Feed trip" in the same range must not leak into the peer view.

I also assert the constraint field. I expect it to equal "feed", the viewer, and not the peer. I should confirm on the server side why constraint carries the viewer's name, so the test encodes intended behaviour and not an accident.